The Backup window in U2000on does not do anything yet. Clicking Test gives no answer: the result label stays as it was. Turning on automatic backup uploads no files. Users need Test to report plainly whether the configured target, folder and key work, with the reason when they don't. Automatic backup should upload the files waiting in the list one at a time and show a line for each. It should stop on cancel and stop at the first failure, leaving the failed file for the next run. The target can be typed as a bare host or as a full address.

Right now both worker bodies in the Backup form are empty. So is bgwTest_RunWorkerCompleted, so lbTestV never gets a result and btnTest probably never gets re-enabled. URI is a plain auto-property that nothing here derives from tbTarget. The shared Common.Data.U20 side now offers BackupUrl, BackupKey, BackupRequest and an upload method on the row's U20 tag. That means this form only has to wire those into its workers. I'll make URI a computed getter over tbTarget.Text using BackupUrl with an empty folder and name. That way the box accepts either "host[:port]" or a full address, with no separate normalising step.

For the backup worker I want the rows handled one at a time rather than snapshotting the list up front. The list keeps changing as files arrive, and Pick1 already claims the next eligible row into Current. The catch is that Pick1 returns null both when nothing is left and while the previous row hasn't been handed back yet. Progress 0 is probably what releases Current on the UI thread, so I need to confirm that in bgw_ProgressChanged. So on null I only exit if Current is null, and otherwise sleep briefly and retry. Each pass reports 3 and 1 before the upload, and 2 plus a "backed up" message after it. Those codes need to match what the progress handler does today. An exception reports the failure with its message and breaks, so the file stays pending. The loop also stops when CancellationPending is set.

The test worker makes one GET listing of the folder with the key. It puts Success or Failed plus the message into e.Result. The completed handler shows that in lbTestV and re-enables btnTest. Tests should pin down three cases: Test succeeds against a running server, and fails for a wrong key and for a stopped server, with the button re-enabled each time. Automatic backup should leave exactly the expected files stored under the folder.